The comments above the tests in the FreqEZ_Band_Decoder.Tests project all open with a tag such as "J1:" or "J16:". The tags point into a numbering scheme that a reader of the test code has no use for, and they hide the plain description that follows. I want every such comment to read as a normal sentence that says what the test checks, with the tag gone and the text unchanged. This covers the start tests and the other test classes in the project, so the suite reads the same way throughout.

Each [Fact] in the start tests carries a comment made of a reference tag (J1 on the first four tests, then J16, J17 and J18) and a short description of the behaviour. Examples are "missing files are written with their defaults after a notice each" and "Ctrl-click on the packet pane copies its text". The description holds everything useful. The tag is an unexplained reference, and anyone who doesn't know the scheme has to guess what it means. The other test classes in the project use the same pattern with tags J2 to J15 and J19, so the cleanup has to cover all of them, not just this file.

I'm stripping the "Jn: " prefix and capitalising the first word so each comment reads as a sentence. Examples are "Missing files…", "Help without the PDF…" and "Two rows in a tall window…". I'll leave the wording after the tag alone, since it already describes what the test checks and rewriting it risks changing its meaning. I considered keeping the numbers in some other form, such as a trait attribute, but nothing in the tests needs them and that would only add noise.

This is a comment-only change. Test names, attributes and bodies stay as they are, so the same tests run and nothing new needs testing. The one check is that the project still builds and the suite still passes.